The TypeInfos overrides in the SkyrimSE implementation wrappers reach the framework's game info through a bare `Main`. This name can resolve to the wrong symbol, or become ambiguous, inside `NetScriptFramework.SkyrimSE.Implementations`. Every wrapper should reliably reach the framework's own `Main.GameInfo` so the type metadata lookups build and resolve correctly.

Each wrapper class, such as impl_31c4_hkpConeLimitConstraintAtom__MustEndWithSemiColon here, defines TypeInfos as a call to Main.GameInfo.GetTypeInstanceInfos with its own type index. In this file that index is 12740u. Because the code lives in NetScriptFramework.SkyrimSE.Implementations, the bare identifier Main goes through C#'s namespace and using lookup. If a type or namespace called Main is reachable closer in, such as somewhere under SkyrimSE or through an import, the call binds to that instead or fails to compile. Probably something like that is now reachable, or it is about to be.

I could add a using alias per file. Writing NetScriptFramework.Main explicitly is simpler and works the same in every wrapper. It also keeps the hundreds of similar files uniform, so I apply the same edit across all of them. The type indices and Cast implementations stay as they are. The key check is that the project builds and that TypeInfos still returns the metadata for the same index. I also still need to look for any remaining unqualified Main references in other generated files.